Phrase equality is broken today. Comparing a phrase with null throws rather than returning false. Comparing through object falls back to reference identity, so two separate phrases with the same words are never equal there. Case sensitivity is applied backwards in comparison, so a case-insensitive phrase rejects "Good evening" against "good evening". Answers typed in tests and phrases used in collections need value equality that honours each word's case flag and culture.

Right now IPhrase Equals returns false early only when other is non-null and the word counts differ. A null argument goes straight on into the word loop and dereferences null. The object overload casts and then calls base.Equals, so it never reaches the IPhrase logic. GetHashCode is the base reference hash. In the per-word compare, the CaseSensitive flag is passed into String.Compare's ignoreCase slot, which inverts its meaning. I'll make the early return fire on null or on unequal counts. The object overload will forward to the typed Equals, and I'll pass !CaseSensitive.

The hash is harder. Words compare by culture and case flag, so hashing their text could give different hashes to phrases that are equal. I'll return words.Count, which is coarse but consistent with Equals. The pair type's hash probably needs to follow and combine its two phrases. A test should check that a case-insensitive phrase equals a differently cased one through object Equals and CompareTo. It should also check that a case-sensitive "Berlin" differs from "berlin", and that reordered or shorter phrases are unequal.